Each time a user deletes a record from this screen, the delete confirmation dialog is shown modally and then left undisposed. Over repeated deletes, these dialog instances and their window resources pile up. The dialog's resources should be released as soon as it closes, in both delete paths.

In both delete handlers, a talsaNorNew confirmation form is created and shown with ShowDialog, and the code then goes straight to checking NorsaVo.TalviRel.BraneNo.gblnWarningConfirmInd. A form shown with ShowDialog is not disposed when it closes; it only hides. So every confirmation leaves a live form holding its window handle and controls until the finalizer gets to it. That is why I need an explicit Dispose.

The answer comes back through the global gblnWarningConfirmInd flag rather than a property on the form, so nothing reads the form after ShowDialog returns. I can call Dispose right after ShowDialog and before the flag check. A using block would also work, but a single Dispose call matches the existing style and doesn't re-indent the delete logic. It does skip disposal if ShowDialog throws, which is acceptable here. A test should confirm that the delete still respects both the confirm and cancel answers after this change.